The socket client code has small readability problems. Log calls wrap plain strings in string.Format("{0}", ...) for no reason. A local thread variable is named with the m prefix, which is reserved for fields. The code should read cleanly and keep exactly the same behaviour.

In this file, Log.Debug and Log.Error are called with string.Format("{0}", x), where x is either a literal or the msg variable. That format string just returns its argument as text, so passing the string directly produces the same log output. In OnConnect, the local Thread that runs OnTimer is called mThreadTimer. The m prefix marks fields elsewhere in this class, so a reader could take it for a field. Renaming it to timerThread makes its scope clear. In the msg case, the value is presumably already a string, so passing it straight to Log.Error should compile and log the same text. That is worth a quick check.

The same tidy-up is probably worth doing in the sibling files too: the redundant "true &&" in Timeout, the unclear ryclmanager names, the mStream locals, and the tmpi copy of the loop index. None of these edits touch control flow. No new test is needed beyond confirming that existing connect, send and error paths still log and behave as before.